The field type enumeration is referred to by many different spellings across the codebase. This file uses lowercase names such as string_type, picklist, boolean, number, date and datetime. Other places use text, STRING, QUANTITY, DATE, Checkbox, Bool, Double, @double, integer and currency for what are probably the same few kinds. Readers cannot easily tell whether two names mean the same type, and mistakes creep in when comparing or switching on the value. The codebase should use one consistent set of names for each field type, with no change in behaviour.

In this repository the field type appears in a few places. The static DynamicAttributeFieldTypeLookup maps each DYNAMIC_ATTRIBUTE_TYPE__V value to a FieldType. The dynamic-attribute branch defaults to string_type and builds picklist entries only when the type is picklist. Two reader switches convert a column by type. A validation path runs a numeric range check when the field's type is number. Each of these uses the lowercase, snake-ish spellings. Other places in the project spell the same kinds differently. The profiling column code falls back to text. The cell control defaults to STRING and opens the quantity popup for QUANTITY. The MCCP code checks Checkbox, the email filters check Bool, and one allowed-fields list includes Double.

The root cause is that there is no single agreed vocabulary for field types. I want one PascalCase set: String, Picklist, Boolean, Date, DateTime, Number and Currency. Every reference then reads the same way. One option is to keep the old spellings alongside the new ones, but that would preserve the ambiguity I'm trying to remove. So I'm switching every reference over in one pass. Numeric kinds collapse into a single Number. The reader here already separates integral from decimal values through fieldDefn.IsIntegralType, not through distinct enum members, so a single Number fits how the code already behaves. The cell-mode switch elsewhere then only needs Currency or Number to choose the popup.

In this file the mapping is mechanical. string_type becomes String, and picklist, boolean, date, datetime and number become Picklist, Boolean, Date, DateTime and Number. TEXT__V and TEXT_AREA__V both keep mapping to the string kind. In both reader switches the default branch still returns rdr.Val(index) ?? string.Empty. The dynamic number path still parses text with NumberStyles.Any and the invariant culture, and returns null for empty input. The range check still only runs when decimal.TryParse succeeds.

A few edge cases need care. When several old names collapse into one new name, any switch that listed them as separate cases would end up with duplicate labels and fail to compile. It could also silently merge branches that used to behave differently. In this file each switch has one case per kind, so nothing merges. In the profiling column code, the fallback text and this file's string_type now both become String. That is probably what was intended, given the comment calling text the fallback. If field types are persisted or matched by name or numeric value anywhere, the rename could shift stored or serialized values. That still needs a look before I rely on it.

Everything that references these members has to move in the same change, or the build breaks. That includes the profiling column builder and its cell-mode switch, the cell control's dependency-property default and flyout branches, and the medical-inquiry and delivery-detail field builders. It also includes the MCCP checkbox checks, the email filter selector and the allowed address-field list, plus whatever else names the old members.

Tests should pin down that each DYNAMIC_ATTRIBUTE_TYPE__V maps to the expected member. Picklist attributes should get picklist entries and every other type should get null. An unknown or missing configuration should still fall back to String. Dynamic numbers should parse with the invariant culture, with empty text giving null. The numeric range check should still reject a value above MaxValue. On the view side, a test should show that Currency and Number both open the popup and that a null type still gives text mode.